Several dialogs close with an OK result merely because their OK button was clicked, unless each failure path remembers to cancel it. A dialog should report OK only after its settings or changes are actually saved. After a failed check it should stay open so callers never act on a rejected entry.

Right now the designer gives bnOK a DialogResult of OK, so the form's result is OK as soon as the button is clicked. bnOK_Click only steps in when SaveSettings fails, resetting DialogResult to None. Closing is the default and staying open is the exception. Any path that returns early, or an exception thrown before the reset, probably leaves the dialog closing with OK. I'd rather invert that than keep adding None resets to every failure branch. I'll drop the DialogResult from bnOK in the designer code and set DialogResult.OK in the handler only when SaveSettings returns true. I'll keep the None assignment on failure so the behaviour there is explicit.

The same pattern runs through the other dialogs, so each needs its designer property removed and OK set on its success path. Where a dialog used to close with OK after a cancelled sub-step, such as declining to define a part, I'll set OK explicitly so that behaviour stays the same. A test should click OK with invalid input and check that the dialog is still open. It should then fix the input, click OK again, and check that the result is OK.